This file imports static members from several types it no longer uses: AssetHooker, the StoryBoard type under HubRuntime, RoleModuleTTSProperties and TtsNewProvider. They tie the file to unrelated modules and get in the way of the wider namespace reorganisation. Only the imports the file actually needs should remain.

The using block pulls in four static imports that I believe nothing in this file uses any more: com.evravel.unity.Host.AssetHooker, com.evravel.unity.Host.HubRuntime.StoryBoard, PeldaRel.RoleTTS.RoleModuleTTSProperties and PeldaRel.RoleTTS.TtsNewProvider. Other files in the same effort are dropping stale static imports too, such as UnityUtil and _TimelineExtensions. They are also moving types into namespaces like PeldaRel.Timelines and PeldaRel.EditorUI. Dangling static imports can break the build, or quietly bring members into scope that clash with moved names.

I am only deleting these four lines. I am not qualifying the call sites, because I believe there are none, but the compiler has to confirm that. The risk is a bare member name that was resolving through one of these static imports, for example a nested type or constant from StoryBoard or the TTS provider. If the build turns one up, I will qualify that one use rather than restore the import. The other imports stay as they are, including PeldaRelEditor.Editor.CoreModules.TTS. The check here is a clean build with no new ambiguity errors.